On a device's page, there is no way to get help for the tab being looked at. Users want a help button there that shows the explanation for whichever device tab is currently open, such as the controller page. Otherwise they have to guess what each setting does.

DeviceView takes the selected device and fills DeviceTabs with the TabItems from GetDeviceTabs. That is all it does, so there is nowhere to ask for help. I plan to add a Help_Click handler that opens the existing help modal, Modals_Help in Views.popups, through its OpenModal method. It needs the device, plus a key for the tab that is showing. For the key I use the type name of DeviceTabs.SelectedContent. The tab contents are page classes such as P963_controller and GTSL_Pro_controller, so names like "W15_controller" can be matched to help entries. The tab header would be the other choice, but headers like "Controller" or "Display" are the same on every wheel, so they can't tell one wheel's texts apart.

When no tab is selected, the key is null because of `?.`. I still need to check that Modals_Help handles a null key and a page name with no help entry. The XAML needs a button wired to Help_Click, and the Device property is expected to already hold the selected device. A test should confirm that the page's type name reaches the modal as the key.